When a disc is ejected or inserted in the chosen burner, the burn screen keeps showing the old media. The bound media display never refreshes, so users see stale disc information after the tray opens or a new disc goes in. It should update whenever the drive's current disc changes.

BurnContext exposes ChosenMedia as a computed property that reads targetDevice.CurrentDiscInDrive. The TargetDevice setter raises PropertyChanged for "ChosenMedia". Nothing raises it when the disc inside the same device changes, so bindings stay stale after an eject or insert. The device now raises a CurrentDiscInDriveChanged event from its CurrentDiscInDrive setter. I could watch the CurrentDiscInDriveProperty dependency property instead. The plain event is simpler, though, and it fires on every set, including when the value is cleared to null through ClearValue.

In the TargetDevice setter I unsubscribe from the old device before replacing it and subscribe to the new one, checking for null both times. Otherwise an earlier drive would keep pushing notifications into this context. The handler only needs to raise PropertyChanged for "ChosenMedia". A test should open the tray through EjectAction and expect a "ChosenMedia" notification with ChosenMedia becoming null. It should then insert a disc and expect ChosenMedia to be non-null again.